IndicatorManager hides the range indicators in two places: once when a new tower is selected, and again when the selection times out. The same four null-checked deactivations are written out twice, in two different styles. That duplication makes it easy to update one place and forget the other. I want the hiding logic to live in one place, with the behaviour left exactly as it is.

Right now the tower-selection path hides the previous tower's indicator before the new one shows. It does this with four one-line checks that deactivate the GameObjects of _rangeIndicator, _rangeIndicatorCone, _rangeIndicatorRect and _rangeEmpty when each one exists. The timeout path does the same work in expanded braces. It runs when selectedTower is non-null and Time.time - clearTime > 1, and it sets selectedTower to null first. The two blocks are equivalent, and any new indicator type would have to be added to both. I'll pull the four deactivations into a private HideIndicators method in the compact one-line form and call it from both spots.

I'm keeping the null checks per field, because any of the indicators may be unassigned. In the timeout branch, selectedTower still gets cleared before hiding, and the selection path still hides before assigning selectedTower and clearTime, so ordering is unchanged. Nothing outside this class needs to change, since the method is private. A test should check that selecting a second tower leaves all four indicators inactive before the new one activates. It should also check that after the timeout, selectedTower is null and every assigned indicator is inactive, with no exception when some are missing.